Two demo problems need fixing and a regression test each. First, after "Déconnecter" and then "Démo", the new feed replays its history, but the ES tape and chart do not reliably follow it to the present. Second, a traded replay loses its session report in two cases: when it plays to the end, and when the user pauses, opens the Bilan and then quits. Both should leave a saved session record. Without that, a user's replay results disappear, and after a restart the chart seems stuck in the past.

Today, starting the demo account builds a new demo server and feed but keeps the existing market engine. With some history configured, the restarted synthetic feed starts again at "now minus history" and catches up in 250 ms steps. Its trades arrive older than what the engine already holds, so I suspect the tape and series never show the new feed's live trades. On the replay side, `ShowReplayReport` builds a report and then sets `_replayReportFills` to the current fill count, or to -1 when the report has no trades. That marks the report as already presented, so `PendingReplayReport` no longer counts it as unsaved, and quitting right after viewing the Bilan saves nothing. A replay that reaches its end only sets `_replayState = "Finished"` and sends the status, so its report is never saved there either.

My fixes follow from that. The demo start resets the engine, synthetic when the feed is not dxFeed, so the replayed history lands on a clean store. The synthetic runner keeps one market per connection and symbol, so a resubscribe on the same connection continues where the market is instead of starting its history again. `ShowReplayReport` prefers `PendingReplayReport()` and falls back to `BuildReplayReport()`, so showing a report also saves it once. The finished branch of `RunReplayAsync` raises `ReplayReportReady` with any pending report. Another option is to keep the fill-count marker and save on close, but that keeps two code paths deciding what counts as saved. Going through the pending check means each path saves only what is still unsaved, so a record is not written twice.

The tests need to pin this down end to end through `HostController`. For the restart, I start with `DemoHistoryHours = 4` and wait until the first tape entry is newer than the start time, so history has played and the market is live. I note the ES chart panel's timeframe, call `StartDemoAccountAsync`, and wait on it through the pumped UI. Then I require a tape trade newer than the restart time, and a last candle whose end, `(Time + timeframe) * 1000`, is after that restart. That shows both the tape and the chart follow the new feed, not just one of them.

For the replay, I record about six seconds of market with no history and a zero free-space limit, then replay the single `.sxrec` file at speed 1. A shared `BuyInReplay` helper opens the file and waits for "replay" mode, "Replaying" state, ES trades and no trading problem. It then buys one contract and waits until `Net == 1`. After the first run reaches "Finished", `ReplaySessions.Records` has one entry. The second run is paused, its report shown, and the replay closed. After mode returns to "demo" there are two records, so the Bilan path saves as well.

Edge cases I keep in mind: a report with no trades should still not be saved, since the pending check decides that. A replay replaced before it finishes must not raise the report, which the `ReferenceEquals` guard already covers. Replays of demo recordings now reset to a synthetic engine based on the "demo-" label, which is probably the same concern as `KeepWeekendTrades`. I'll check that config default separately.